The startup code hard-codes the "update" and "cleanup" command words and the name of the cleanup event as bare string literals. Other parts of the plugin depend on the same names. They should come from one shared definition so the updater, the cleanup run and normal startup cannot drift apart.

Startup reads a command and switches on the literals "update" and "cleanup". It then calls UpdateManager.Update or UpdateManager.CleanUp with the parsed integer and returns. If no command matched, it tries to open the named event "gardelix-plugin cleanup event". While a cleanup run holds that event, normal startup waits on it. Whatever launches the cleanup process and creates that event has to spell both names exactly the same, and nothing enforces that today. A typo would not fail to compile. Startup would just skip the wait, or fall through and not run the command at all.

I will switch on the shared S.PARAM.UPDATE and S.PARAM.CLEANUP constants and open Shared.EVENT_CLEANUP. I will also replace the JSON keys and metadata strings in neighbouring code with constants, rather than leave some literals behind. The constant values must stay byte-identical to today's strings, or already-running versions will stop matching. I still need to check that the code creating the event and the code building the command line use the same constants. A test should assert the constant values and that a cleanup run blocks normal startup.